In XyzColorSpace, the private method that fills in default black point, gamma and matrix values has an opaque name, aolt, which tells a reader nothing about its purpose. The name should describe what the method does, and the class summary should refer to it by that name, so the constructor is easy to follow.

The XyzColorSpace constructor calls a private method named aolt. That method sets firstValues to 0, 0, 0 and secondValues to 1, 1, 1, and probably also sets an identity matrix, as its doc comment says: black point 0 0 0, gamma 1 1 1 and the identity matrix. The class summary also says "aolt run at construction". The name is unclear, so anyone reading the constructor has to open the method to learn what it does. I'll rename it InitializeDefaults, because the method's own summary already describes it as setting "the defaults of the other entries". Its behaviour stays exactly the same.

Because the method is private, only the constructor's call and the class summary need updating. I should still search the project for any other use of the name, such as reflection or string references, though that seems unlikely. No new test is needed. Existing tests should still show that a fresh instance has a 0 0 0 black point and 1 1 1 gamma.